On three Wisconsin screens the list of entered rows cannot be seen beside the buttons that act on it. The PW-2 page loses its shareholders' list whenever the inputs are hidden, so Edit has nothing visible to pick from. On Schedule CS, saving an account hides the accounts' list along with the inputs. On Schedule CM, the entities' list is not in the box that holds its Add, Edit and Delete. Each list should stay on screen next to its buttons and show what was just saved or entered, so users can review and pick rows to change.

All three screens are laid out by ZentaNexScreenLayout.Lay, which places each grid by its general rules. For PW-2, the layout comment I am about to write says the inputs box is hidden on each reload, and for CS it says the box is hidden after each Save. Edit and Save act on rows in the grid, so a grid that vanishes with the inputs is useless at the moment it is needed. The probable cause is that the grid ends up inside gbxInputs, or somewhere tied to it, and goes when that box is hidden. On Schedule CM, the entity grid sits apart from pnlBegFmerCrd, the box with its Add, Edit and Delete.

The fix stays in each screen's InitializeComponent, after Lay, and does not touch the shared layout rules. I considered teaching Lay a general rule about grids and input boxes, but many screens depend on it and only these three are known to be wrong. For PW-2 I add dgvWIPW2 to the page itself, at the left, at gbxInputs.Top, so hiding the inputs leaves it in place. Schedule CS gets the same treatment, and gbxInputs moves down to sit 10 below the grid, because Add and Edit show the inputs again and they must not cover the list. Schedule CM already has a way to put a control into a named box: a CLAIM entry for Lay, "CLAIM:pnlBegFmerCrd=^dgvWISchEntiytDet$". That is better than moving the grid by hand, since Lay then sizes the box around it. I also set the grid's Left to 10 so it sits at the box's left with the buttons on the right.

Visible alone is not enough. A grid can be Visible and still be clipped by a parent that is too small, or stacked under its inputs. The test needs an InView check that walks up from the control to the page. At each step the parent's ClientRectangle must contain the child's Bounds. The walk stops at the page, because the page scrolls and anything on it can be reached. The control itself must also be Visible.

Getting to these pages takes some setup. PW-2 and CM are reached through the ElmeTo forms hub, not on their own. A HubPage helper creates the hub window and finds the tvwAllForms node by its Tag ("FRMPW2", "SCHCM"), searching top-level nodes and their children. It fires the private tvwAllForms_NodeMouseClick handler by reflection and returns the first control in SplitNaviInput's Panel2. No page writes PW-2 rows, so the test has to insert two shareholders straight through XMLFormConnect.XMLQuery. To keep the shared sample returns clean, a SampleCopy helper copies the sample XML in the Returns folder under a GUID name. It then calls Program.SetGlobals on the copy and runs any inserts.

For the tests themselves: on PW-2, the grid and cmdSchPW2Edit are both in view and the grid shows two rows. Selecting the second row and clicking Edit loads 444556666 into cboWIPW2ShareholderId, and the grid is still in view after Cancel. On CS, adding "Emma Olsen" with an amount and saving leaves the grid, cmdAdd, cmdEdit and cmdDelete in view, with the name in wi_sch_benefname of the first row. On CM, the grid and the box's three buttons are in view, and adding an entity through the frmSTWISchEntityDetails dialog puts its name in the first row.

There are a few edge cases. The CS Save button is found as the last cmdSave under gbxInputs, since there may be more than one with that name. The dialog timer must be stopped after the click. Each form is disposed so later tests do not pick up stray windows.